When an asset with an assignment status is moved away from its responsible person, the status is cleared. Nothing records that this person returned it, so the returned-asset notification never goes out. A return should be recorded for the person who had the object.

CheckForAssignedAndReturnedAsset compares the responsible users read before the move with the current ones. When the person has changed, it writes the first status value if the object now sits with a person outside a warehouse. Otherwise it writes null, and when Write reports a change it refreshes the cache. The returned branch only clears the status, so there is nothing for the returned-asset mail to act on. The previous person is already at hand in `previous[current.ObjectId]`, so I can record the return right there with `objectRepository.AddReturnedAsset(objectId, fromPersonId, personId)`. I only do this when `!assigned` and the previous PersonId is an int, because an object that had no person cannot be "returned".

The AssetAssignmentRepository queries for the two messages look swapped. The returned-asset lookup reads the reception confirmation columns and the other reads the returned ones. I need to swap them back so each mail gets its own subject and text. Tests should move an object to a person and then away again. They should check that the status is set and then cleared, that the return is recorded for the original person, and that the queued mails carry the right subjects.